The grid setup in RSPAccount configures ExgridIrr through a throwaway local alias named withBlock. That alias makes the code harder to read and search. The setup should refer to the grid control directly, with identical behaviour and column layout, in line with the cleanup going on across the other forms.

Right now the "make grid" block copies ExgridIrr into a local called withBlock. It then calls BeginUpdate, sets ColumnAutoResize to false and SortOnClick to exNoSort, and takes Columns, all through that alias. The alias adds nothing. ExgridIrr is a form field that is not reassigned inside this block, so the alias and the field point to the same object. Using the field directly does the same thing, and anyone searching for ExgridIrr will find every setting. The same pattern of removing aliases, redundant casts and GetObjectValue calls is being applied in DAccount, FinanceMain and elsewhere, so this keeps RSPAccount consistent with them.

I'm keeping the columns local. It is used over and over for Clear and the Add calls, and renaming it would only add churn. Further down, the block probably still uses withBlock, for example for the matching EndUpdate. Those uses have to be switched to ExgridIrr as well, or the code won't compile. There is no behaviour change to test. A build, plus checking that the grid still shows the same columns and widths, is enough.